The custom WinForms controls' WndProc overrides compare window messages against bare hex or decimal literals. Some carry trailing comments and some do not, and one text box writes 307 in decimal. This makes the message handling hard to read and easy to get wrong. The code should use named Windows messages instead.

Right now this date control's WndProc redraws the border after the base paint when m.Msg is 0x0F, 0x85 or 0x133. Only end-of-line comments say what those are. The left-click handler uses case 0x201 with a comment naming WM_LBUTTONDOWN. The sibling controls do the same thing in inconsistent forms: 0xF versus 0x0F, 0x133 versus 0x0133, and a decimal 307 whose comment just says "message 307". That 307 is really WM_CTLCOLOREDIT, which nobody would spot by reading it. I'll use the Win32WndMessage constants from Brisalin.Utilities, which means adding that using directive here. I'm choosing shared constants over per-file private consts or more comments because every control has the same border-paint check, so one definition keeps them consistent.

The constants have to be compile-time consts for the switch cases to compile, and their values have to match the old literals exactly. That includes WM_PASTE, WM_CUT, WM_COPY and WM_CHAR for the text box. Behaviour should not change at all. A test could assert each constant's numeric value and confirm that the border still paints and that an empty-control click still fills in the time.